When a form template is saved, its creation date is taken from the form's data date rather than the template itself. The date is also lost when the template is written to XML and read back. Saving a changed copy of a stored revision overwrites the stored name and date. A template's creation date should travel with it, and a stored revision should stay as first saved.

Right now the template XML carries guid, revision, name and fields, but no creation date. So TemplateFromXml cannot restore one. Both database managers fill date_created from formInfo.Data.DateAdded, which is when the form data was added, not when the template was made. I'll write a dateCreated attribute using the same ToText helper as the other dates, and parse it back with FromText. Older XML without the attribute has to keep loading, so I read it as a nullable string. When it is missing I fall back to DateTime.UtcNow, and I state that in the doc comment.

The save commands then use Template.DateCreated. The Firebird UPDATE OR INSERT also rewrites an existing revision, so I'll make it insert only when no row matches guid and revision. The test should set a fixed DateCreated, save it, then change the name and date and save again. It should then check that the table still holds exactly one row with the original name and date.